Applying a pickaxe to an underground deposit works today, but the logic is split between the farming tool and the block manager. Blocks with and without a structure take different paths. Pickaxe handling should be one consistent behavior wherever a deposit exists, so the two paths cannot drift apart.

Right now `BlockManager.TryApplyFarmingAction` takes a `Structure`, so it is only reached when the block has a structure. For a pickaxe it checks the `s.block.itemSource` for an `ItemSourceUnderground` with a `pickaxeSlot` that has no pickaxe yet. For water or fertilizer it needs a `FarmTile`. The tool in `FarmingActionTool` has a second branch for bare blocks. That branch calls `ApplyPickaxe` directly and queues metadata, but it skips the `pickaxeSlot != null` and `!pickaxeState` guards. So the two paths already behave differently.

I'll make the method take the `Block` itself. It reads `block.itemSource` and `block.structure` directly, and the caller collapses to a single null check on the block. A non-pickaxe action on a block with no structure, or with a non-`FarmTile` structure, just returns false. Tests should cover three cases: a pickaxe on a bare deposit block applies once and queues metadata; a second application is rejected; water on an empty block returns false without queuing anything.